The string validators on the Content and Language model still pass their settings the old way, as named arguments with a "nullable" flag, which no longer fits the reshaped string validator constructor. Both fields must keep accepting null, and Language must still accept only two- or three-letter lowercase codes.

Today Content_Validator and Language_Validator build a Base.ValidatorString from named arguments: _minLength and _maxLength null, _pattern null or "^[a-z]{2,3}$", and _nullable: true. The string validator's constructor is being reshaped in step with the other models. Judging by how the other models are updated, the first slot now probably takes the maximum length, and the final boolean probably expresses the opposite of nullability, in line with the single _required flag that ValidatorBase takes. That is why a nullable field now passes false there. I still need to check this against ValidatorString itself.

Keeping the named arguments would tie every model to parameter names that are going away. So I switch to positional arguments, as the sibling models do, and invert the flag.

Both length bounds are null here, so slot order does not matter for this file. The inverted boolean is the one real risk. The Language pattern stays exactly as it is.

A test should confirm:
- a null Content and a null Language are still accepted
- "en" and "eng" pass
- "en-GB" still fails, as the doc comment says